The client expects a bag (package) change notification under message ID 790. Our protocol enum skips that number, so the notify cannot be named or routed and inventory changes are not pushed to the client. Add a named entry for 790 so the server and client agree.

The message ID enum in protocol.v2 goes straight from SHARE_INVITE_CODE_ANSWER = 789 to PAY_NOTIFY = 791. Nothing is named 790, the one free number in that 0x310 block. The client handles the bag change notify under the name PACKAGE_CHANGE_NOTIFY, so our side has no value to send it under, and the ProtoBuf enum has no name to map it to. I'll add PACKAGE_CHANGE_NOTIFY = 790 with a matching ProtoEnum attribute. I'll use that exact name and the unused number, not a fresh number at the end of the enum, because the client already keys on both. A short comment will note why 790 is used.

The name in the ProtoEnum attribute matches the member name exactly, as in the other entries. The existing values around it do not change. A test should pin that PACKAGE_CHANGE_NOTIFY equals 790 and round-trips through ProtoBuf under that name. The code that builds and sends the notify probably still needs a look.